The tests that drive the Android host repeat the same process-launching boilerplate in each test. Each one reads assembly metadata, writes a build_settings.json pointed at the test backend, starts dotnet with stdin and stdout redirected, pipes a script, appends "quit", waits with a timeout and collects the output. The copies are already drifting apart. I want one shared way to run the host with a data folder, a script and optional extra arguments, and get its screen output back, so these tests stay short and consistent.

Right now the start test builds a host-assets folder under app.Folder. It copies the BuildSettings file named in assembly metadata and swaps "http://127.0.0.1:5071" for app.BaseUrl. It then launches `dotnet` on the AndroidHost path with `--data` and `--assets`, writes the command script plus "quit" to stdin, and closes stdin. It waits up to 120 seconds before killing the process tree, then awaits ReadToEndAsync. The links test does almost the same thing with different folder names and extra `--notification`/`--link` arguments. Neither test cares about any of this. Both only need the output text.

So I will move it onto AppFixture as a Host method. It takes the data folder name, the script, and optional trailing arguments, and returns the output synchronously. The test then goes from async Task to void. The fixture appends "quit" itself, so callers pass only their commands. The assets folder probably needs to be named per call or per data folder, so two tests don't overwrite each other's build_settings.json. Output should still be read concurrently with writing stdin, otherwise a full pipe could deadlock the host. The kill-on-timeout behaviour has to stay so a hung host can't stall the suite.

Afterwards the System.Diagnostics and System.Reflection usings are unused here and can go. The assertions stay as they are: slicing output at "> tap titleLabel 2" and checking the MainActivity screen with Editions selected. They pin down that the shared runner returns the same transcript format the inline code produced.